The socket client can't be used from outside the library because it can't be constructed, so a simple echo client can't be written. Connect failures also go unreported: handlers should be told the attempt failed, not left waiting for a connection.

Right now the SocketClient constructor is private, so no caller can create one. It only wires up the two AsyncCallbacks and never runs StartTimerThread, so the timer work the class depends on probably never begins. I'll make the constructor public and start the timer there, so every client is ready once constructed. SocketConnected takes a plain Object and never calls m_Socket.EndConnect. It goes straight to WaitForData and then tells subscribers the client is connected, even when the connect attempt failed.

I'll give the callback the IAsyncResult signature and finish the connect with EndConnect. If that throws a SocketException, I'll raise passDisconnected and passSocketException and return. That way no receive is posted on a socket that never connected. The success path stays the same: the first receive is posted before the connected handlers run. A test should pin down two cases. Connecting to a listening server delivers a connected event, and packets sent then come back echoed. Connecting to a port with no listener delivers a socket error and a disconnected event, and no connected event.